When a mass storage browse result is serialized and read back, its list of error files is lost. The copy keeps the records, path and error text, but the files that could not be read vanish on the receiving side. The receiver should get the same error files the sender reported, so users see which files failed.

Today MassStorageBrowseEventArgs serializes Result, Path and ErrorText and nothing more, so ErrorFiles never crosses the wire. A deserialized copy ends up with whatever ErrorFiles its constructor gives it, probably an empty list, and the names of failed files are silently dropped. The fix belongs in the serialize and deserialize pair itself. I write ErrorFiles right after ErrorText and read it back in the same position with ReadList<string>. Appending it at the end leaves the order of the existing fields intact. I still need to check whether anything reads this format written under an older Version, because the new read has no guard for data that lacks the list.

The existing round-trip test, BrowseResultKeepsEachRecordsFilesAndQuality, already builds a result with a damaged record and serializes it. I extend it rather than adding a separate test. It adds one error file name such as "LB_data.dat" to args.ErrorFiles and asserts that the copy's ErrorFiles equals the original. The record files and quality checks stay in place, which shows the new field does not shift the fields read before it. I also update the test's comment to mention error files.